The settings view model keeps its network-status messenger subscription in a field called token1. The name says nothing about what the field holds or why it has to stay referenced, so it is easy to misread or remove. The field should be renamed to something descriptive, with no change in behaviour.

In the settings view model, the constructor reads the current connection state from ns.IsConnected. It then subscribes to NetworkStatusChangedMessage through Messenger.Subscribe and stores the returned MvxSubscriptionToken in token1. A comment already explains that the token must stay referenced in a field, or the subscription may be dropped and IsOnline would stop updating. The generic name works against that comment: a field called token1 that nothing else seems to read looks like dead code someone might delete. I will rename it _networkStatusToken. That matches the underscore convention of the neighbouring fields (_selectedTheme, _isOnline, _syncInfo) and says which subscription it holds.

This is a pure rename, so I only need to update the declaration and the assignment in the constructor. Before I finish, I should search the class for any other use of token1, such as an unsubscribe or dispose path. The forgot-password handler in the login view model gets the same kind of cleanup, r becoming result. A test can only confirm that nothing changed: a published NetworkStatusChangedMessage should still update IsOnline.